Unlocking a skill in the gallery breaks: the unlock path looks up the current item's portrait, but only units have portraits, so for a skill the lookup fails and the unlock never finishes (thumbnail, text and animation). Skills should unlock like units, minus the portrait. Also, once a unit reaches its maximum epic level, the unlock button still shows even though there is nothing left to buy. It should be hidden then.

Today Unlock reads portraitsNormal[currentType] in its very first condition, comparing the portrait's material to PrefabManager.instance.unitMaterial. The old summary says both paths need an entry for currentType in portraitsNormal and sliderButtons, but only units are put into portraitsNormal and portraitsSpecial. For a skill the dictionary index throws before sliderButtons, SetItemText or the audio are reached. So the fault is the unguarded lookup, not anything in the unlock logic itself.

I'll guard with ContainsKey. A missing portrait counts as "first unlock", so a skill always takes the restore path: its thumbnail's notif gets the unit material, the lock marker (thisMesh2) goes to layer 1, and the text is set. The portrait material is only changed when an entry exists. I'd rather not add portraits for skills, because the epic/special branch depends on portraitsSpecial, and skills have no epic stages. Routing them through the first branch keeps that branch from ever indexing portraitsSpecial for a skill. I'll rewrite the summary to say this. I'll also pass currentType to UnlockAnimate explicitly, so the animation is tied to the item being unlocked. Its callers and signature still need a check.

In the text refresh, the m > 2 case already shows "max epic effect". There I'll set unlockButton's layer to 1 so the button disappears, since no further purchase exists.

A test should unlock a skill from the gallery without an exception and see its lock marker hidden. It should also push a unit past its third epic and check that the unlock button is hidden.